The Memory Bank 207 channel view model no longer compiles against the updated BLE product check, whose parameters are now named DriverType and DriverSubtype. It should build again and still label the group "Luminaire Maintenance" for BLE products and "Memory Bank 207" for all others.

When building the parameter item, the view model calls BLEProductList.IsBLEProduct with named arguments deviceType: and deviceSubType:, passing NewProduct.IdentModel.DeviceType and DeviceSubType. That call now appears to take DriverType and DriverSubtype, so the old names no longer bind and the build fails. Only the group label depends on this check. The data address NFC_DATA_ADDR_FUNC_MEMORY_BANK_207_NAME, sectionName, list and list2 are already passed to WritePropsToParamItem the same way in both branches.

I could switch to positional arguments so a future rename cannot break this call. But type and subtype are probably the same numeric kind, and a silent swap would misclassify products without any error. So I keep the call named, using the new names. Any other callers that still use the old parameter names need a look too. A test should pin down that a BLE type and subtype pair gets "Luminaire Maintenance" and that a non-BLE pair gets "Memory Bank 207", with the same address and section either way.